The picture box control has two problems. When image inversion fails partway through, the working copy of the bitmap is never released, so GDI resources leak on every failed call. The "image too large" and "failed to load" message can also appear off-centre during a partial repaint, because it is laid out against the clip region rather than the control. The message should always be centred in the control, and failed inversions should not leak graphics objects. That way repeated failures stay stable and the message looks right.

In InvertImage, a Bitmap is created inside the try block as a local, so the catch block has no access to it. If locking, inverting or unlocking throws, the method logs through log.Error and returns null. The copy is never disposed, and its handle waits on the finalizer. To fix this I'll declare bmp as null before the try and assign it inside. The catch can then dispose it when it is non-null, and the happy path, which presumably returns bmp to the caller, stays as it is. Wrapping the bitmap in a using block would be wrong, because on success the caller takes ownership.

In the paint handler, the error text is drawn into a rectangle at 0,0 with the clip rectangle's width and height. The existing comment already admits that a partial repaint leaves the text off-centre. When only a strip is invalidated, the text lands at the top-left in a small box, and it doesn't line up with what was painted earlier. Using ClientRectangle makes the layout the same on every repaint. Drawing outside the clip is simply clipped, which is fine. The StringFormat used there is also disposable and never disposed, so I'll put it in a using block next to the existing font and brush usings.

The failure-path disposal is hard to unit test. I'd check that the message is centred the same way after invalidating only a sub-rectangle of the control. I'd also check that InvertImage still returns an inverted bitmap on success and returns null, without throwing, when something inside fails.